The update-check class spells out fully qualified names such as System.Text.RegularExpressions.Regex, RegexOptions, System.Threading.CancellationTokenSource and System.Threading.SemaphoreSlim in its field declarations and in a helper's parameter list. This happens even though the file already imports System.Threading. The long names make the hash and version patterns hard to read and look different from the rest of the file. I want these declarations written in the same short style the file uses elsewhere. Behaviour must not change at all: same patterns, same options, same cancellation and locking.

Right now the static Hash and Version fields build their Regex objects through the full System.Text.RegularExpressions namespace, each with RegexOptions.CultureInvariant. The lifetime CancellationTokenSource and the active SemaphoreSlim are declared with full System.Threading names. ReleaseWhenDone also takes its gate parameter as System.Threading.SemaphoreSlim. System.Threading is already among the usings, so those qualifications add nothing. For the regex types, the only missing piece is a using for System.Text.RegularExpressions.

The fix is to add that one using and shorten every one of these references. I considered a type alias for Regex, but a plain namespace import matches how the file already handles System.Threading and System.Threading.Tasks. It also keeps the declarations readable without adding a new naming convention. I place the new using next to the existing ones.

The main risk is a name clash. The class declares a static field named Version, and the regex field named Hash sits next to it. Once System.Text.RegularExpressions is in scope, a short name inside the class could resolve to a different symbol than before. Inside the class, the member names win over imported type names, so Version stays the field. Still, I need to check that nothing in the namespace or in the class's other members uses a simple name like Match or Group that would now bind to a regex type. The pattern strings and options stay exactly as they are, and so do the semaphore's initial and maximum counts of 1 and the continuation in ReleaseWhenDone. Because this is purely a source-level rename, a clean compile is the main check. Any existing tests around hash and version validation should pass unchanged.